At the end of the demo host, only the app2 and document event providers are disposed. The app provider is never released, and the final connection check never looks at _EProjectApp. So a leftover connection on that interface would go unnoticed. Every provider should be torn down, and the printed check should cover all three event interfaces.

Right now the teardown casts app2 and document to IDisposable one at a time and disposes them. It then prints whether the host is still connected on _EProjectApp2 or _EProjectDoc. The host raises _EProjectApp events earlier, including ProjectBeforeTaskChange, yet app is never disposed. Because _EProjectApp is missing from the check, a connection that app leaves behind would not make the printed value true. The output claims a clean disconnect without proving one.

I'll loop over an array of app, app2 and document and dispose each through an IDisposable cast. That way a provider can't be left out just because someone forgot a single line. I'll also OR in host.IsConnected<_EProjectApp>(). The foreach cast assumes all three are IDisposable, which the old casts already assumed for two of them; app needs a quick look to confirm it is too. The printed line should read false once all three are disposed.